Weak ETag validation in the validators rejects any value with letters after the W/" prefix. Only digits, '-' and '"' pass today. Hex-style tags such as W/"ab12-cd" are legitimate and should be accepted. ASCII letters need to be allowed consistently across every copy of this check.

The per-character loop in this validator walks the string iterator after the W/" prefix. It returns false for any character that is not an ASCII digit, '-' or '"'. That is why a weak ETag carrying hex digits or other letters fails, even though such tags are common. The narrowest fix is to allow ASCII letters in the same condition by adding a letter test through IsASCIILetter, next to IsASCIINumber. Allowing only a-f would be narrower, but it would still reject other alphanumeric tags. Loosening the check further would let through characters the validator is meant to keep out.

The same rule lives in two other IsAllowedChars methods, in the Protect and Rasp validator namespaces. Both get the same change, and their comments are updated so the three stay in step. I also update the doc summary here.

Tests should confirm that mixed-case letters pass. They should also confirm that characters like spaces, '/', '_' and non-ASCII letters still fail in all three places.